The Galaxy panel configuration screen still compares the panel's synchronization status against the old PanelSynchronizeStatus names, IN_PROGRESS and FAILED. The enum now uses the new naming that the rest of the add-ins are moving to. The screen must still lock its editable sections and refuse a save, with the in-progress error message, while a panel is synchronizing or its synchronization has failed.

The same status check appears in two places, and the comment says both are the same condition. When the screen loads, a matching _dataObject disables _nameDescriptionControl and galaxyPanelConfigurationExpander. The validator checks first, before looking at whether sender is a CoreDSO. On a match it shows the GalaxyPanelSynchronizationInProgressError message box and returns false, so no details are written. Both places test for IN_PROGRESS or FAILED. The other add-ins now use Synchronizing, StartSynchronization and Synchronized, so the old members probably no longer exist under those names. This file would then stop compiling, or it would quietly test the wrong states.

I map IN_PROGRESS to Synchronizing and FAILED to SynchronizationFailed in both conditions, keeping them identical. I am not moving them into a shared helper, because that would change structure beyond a rename. The null check on _dataObject stays first, so a missing object still never locks the screen. The zone add-in treats StartSynchronization as not ready, and this screen does not check it, so whether it should lock here too still needs a look. Tests should pin down three cases. A panel in Synchronizing or SynchronizationFailed gets disabled sections and a rejected save with the message. A Synchronized panel saves normally.